The Android video player code no longer builds. ActivityState has moved out of IAndroidView and sits directly in the Evtero.Platform.Android namespace, but this player still aliases the old nested name. The player should build against the relocated enum and keep a reference to its current data source.

The player file aliases ActivityState as Evtero.Platform.Android.IAndroidView.ActivityState. Now that the enum is a top-level type in Evtero.Platform.Android, that path no longer resolves. I am repointing the alias rather than rewriting every use of ActivityState, so the rest of the file is untouched. Another file in the platform layer uses the same old alias and gets the same one-line fix. The rest of the project still needs a search for leftover references to IAndroidView.ActivityState.

I am also adding a private _dataSource field of type AndroidVideoPlayerDataSource next to the handler and the listener fields. It lets the player keep the source it is playing, which fits the new IVideoFormatProvider work elsewhere. The field only pays off once the open and dispose paths set and clear it, and those paths still need a look. A test should check that the Android project compiles, and that activity-state changes still pause and resume playback as before.